The clean-tally view test inserts outward clearing entries with the fixed instrument numbers C1, C2 and C3. Other tests, including a new batch-opening test, also use numbers like C1 against the shared database. Each run's rows should use instrument numbers no other test or run can produce, so results stay independent.

The test in OM_CleanTally1Tests seeds three rows into BRS_tOWClrEntrydtl for branch 001: batch B1 with instruments C1 and C2, and batch B2 with C3. All of them carry strDate as the IssueDate. The instrument numbers are literals, but other values in these tests come from per-test keys. The new batch-opening test puts InstrNo 'C1' into BRS_tAutoLdgr. The tests probably share a database that is not wiped between runs, so fixed instrument numbers can collide with leftover rows or with other tests' data. That could trip a uniqueness rule or skew what the tally picks up. I still need to confirm which of these actually applies.

strDate is already bound as @p0 and is probably unique to the test. The simplest fix is to build each instrument number inside the SQL with CONCAT(@p0, n). That needs no new parameters and keeps the three rows distinct from one another. One thing to check is that the InstrNo column is wide enough for strDate plus a digit. The test should still show that the view lists both batches and that the tallies of 100+50 and 70 come out unchanged.